The grid's interactive behaviour has almost no regression coverage. The existing tests check layout, but nothing checks what happens when a user presses, drags or resizes a column header. Dragging a header to the group panel and back is also untested, as are the group panel context menu, in-place cell editing and the customization form. These paths are where state-machine bugs tend to hide, such as a pressed column that never clears or a width that is not clamped. I want tests that drive them through mouse sequences and public calls, so that later changes to the view cannot silently break them.

The grid view keeps a `State`, with helpers such as `IsDefaultState`, `IsSizingState` and `IsDraggingState`, and a `PressedColumn`. It changes these in response to mouse down, move and up over header, group panel and cell areas. The existing test classes in this file cover layout only, such as whether the vertical scrollbar is visible. Nothing checks that these transitions happen, or that the side effects they cause land where they should. The `GridTests` helpers already build a shown view from a table, give header bounds, feed named mouse events and compute rectangle centres, so the new tests can be built on them alone. No production code has to change.

I am adding one new test class rather than spreading checks through the layout tests, because these are behaviour tests that go through the mouse pipeline. The first test walks one long sequence on the "City" header, which is column 1. A press should give `ColumnDown` with that column pressed, and a release should return to default and clear `PressedColumn`. A press on the right edge enters sizing. Moving 40 pixels right should give a width of 115, and moving to x 0 must clamp to `MinWidth`. I turn `ColumnAutoWidth` off first, because otherwise the view would spread widths across all columns and the exact number would mean nothing.

The same test then drags the header, and a move to 30 pixels past the header's left edge should be enough to enter dragging. Dropping it over the group panel should group by City. Dragging it back from `GroupPanelColumns[0]` onto header 0 should ungroup it and make its `VisibleIndex` 0. I recompute the header bounds after the resize, because the column is now narrower. Chaining these steps into one test is deliberate. Each step begins from the state the last one left, which is how a user actually reaches it.

For the group panel menu, the edge case is the empty group panel. With no grouping, all three items should be disabled, and the third should carry `BeginGroup`. After grouping by Country, the first item is "Full Expand". Running it should show 8 rows, and the collapse item should bring it back to 3. I also want to show that `GridMenuItemClick` can veto a command: a handler that sets `Handled` for `GridMenuType.Group` must stop the clear-grouping item from acting. Once the handler is removed, the same click should clear the grouping.

For editing, the first press on a cell only focuses it, and the second press opens the editor. The editor should show "20" for row 1's Price. Setting `EditingValue` to "99" and calling `CloseEditor` must write 99 back to the underlying `DataTable`. That checks that a typed value reaches the row, not just that the text changed. After closing, `ActiveEditor` should be null and the view back in its default state.

For the customization form, hiding City and calling `ShowCustomization` should list exactly one item. When I assign `CustomizationFormBounds`, the form keeps its current width and the stored bounds report a width of 0, while the position and height are applied. The test records this as it stands so that any change to it shows up; whether the width should be taken over still needs a look. `HideCustomization` must null the form.